Several test classes each define their own private helper that reads a registry value from HKLM or HKCU, and the copies are identical. Tests should share one version of each helper, so adding or fixing one doesn't mean editing every test file.

The color tests call Read(Registry.LocalMachine, Color, ...) directly, in BaseHue and in the Today Items assertion. The font tests keep a private static Hklm wrapper around the same call. The softkeys and inbox tests each keep an identical private Hkcu for Registry.CurrentUser. All of these just forward to the shared Read helper in the common test base. I'll move public static Hklm and Hkcu next to Read and delete the per-class copies. Keeping the copies and only adding a helper to the color tests would add one more duplicate. Having every test call Read with the hive spelled out would leave the code wordier than it is now.

After that, the color tests can call Hklm(Color, ...) directly. They no longer need their System.IO using, and the base file probably doesn't need System.Linq. Behavior doesn't change, so the existing assertions, like the BaseHue and "4" values, are the right check. Every test file still needs to compile with no leftover private helper hiding the shared one.